The AOT stub methods in the Unity.VisualScripting.Generated.Aot namespace all name their invoker local `o0`. The name says nothing about what the variable holds. The stubs already carry comments explaining that the StaticFunctionInvoker is built only so its closed generic type and both Invoke overloads get compiled. An opaque name makes that purpose harder to follow for anyone reading or reviewing the stubs. I want the local given a descriptive name, applied the same way in every stub in the file. The emitted types, the generic arguments and the calls made must stay exactly as they are.

Every stub in this class follows one shape. It declares one or two UnityEngine.Object locals set to null and computes a bool `r` through the operator being preserved: `==`, `!=`, or the implicit bool conversion. It then constructs a StaticFunctionInvoker, passing null to its constructor, and calls Invoke twice: once with the arguments and once with only the null target. The invoker has two shapes. Binary operators use `StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>` and the op_Implicit stubs use `StaticFunctionInvoker<UnityEngine.Object, bool>`. In both shapes the local is called `o0`.

Nothing here is broken. The issue is only readability. The comments in the first stubs explain that the exact generic arguments make the ahead-of-time compiler emit the closed generic type. They also explain that both Invoke overloads are called so the typed path and the parameterless fallback are each compiled in. A reader who follows those comments then meets `o0`, which reads like a counter or a placeholder. Calling it `invoker` ties the code to the comments. It also reads correctly in the stubs that have no comment at all.

I considered a few other names. A type-specific name such as `staticFunctionInvoker` is wordy and adds nothing the declared type doesn't already say. Different names for the binary and unary shapes would break the uniformity that makes these stubs easy to scan. Switching to `var` would shorten the lines, but this file spells out types everywhere. The explicit generic arguments are also the part that matters for AOT, so I'd rather keep them visible on the declaration. The smallest change is therefore a plain rename of `o0` to `invoker` in every method. The declared type, the constructor argument, the Invoke calls and their argument order all stay as they are.

On edge cases, each method has only one invoker, so there is no `o1` to worry about and no risk of a name clash. None of the stubs already has a local named `invoker`; the only other locals are `arg0`, `arg1` and `r`. The rename is method-local, so the [UnityEngine.Scripting.Preserve] attributes, method names and public signatures are unaffected. Stripping and AOT generation see the same generic instantiations and call sites as before. The `r` locals and the null-argument construction stay as they are, since they are part of what the stubs exist to exercise.

Nothing else in the project should need to change, because a local name is invisible outside its method. One thing still needs a look. If these stubs are regenerated by a tool elsewhere in the project, the tool's template probably also writes `o0`. In that case the next regeneration would bring the old name back, and the template should get the same rename. I'll check for that before calling the change done.

A test for this change would only pin down behaviour that should not move. The project should still compile, and each stub should still instantiate the same closed StaticFunctionInvoker type with both Invoke overloads referenced. An AOT or IL2CPP build that runs a graph using UnityEngine.Object equality, inequality and implicit bool conversion should still succeed without missing-method errors. A grep confirming that no `o0` remains in the file makes a quick consistency check.